The ActiveX wrapper for the column tree view in the AxmelsaBex namespace declares its events and internal raise methods with delegate and event-argument types whose prefix is __dalvinexColumnTreeView_. The sink class that builds the argument objects and forwards them also uses that prefix. The types the project is meant to compile against carry the __vbalColumnTreeView_ prefix. Every event declaration, raise method and argument construction should refer to the __vbalColumnTreeView_ names, so that the wrapper builds and hosts can keep subscribing to the same events with the same signatures.

Right now the host class exposes about two dozen public events. Examples are AfterLabelEdit, BeforeCollapse, KeyDownEvent, nodeCheck, the OLE drag events, DragDropRequest and CustomSort. Most of them are typed with a __dalvinexColumnTreeView_...EventHandler delegate. Each has a matching internal RaiseOn method that takes a __dalvinexColumnTreeView_...Event argument, checks the event for null and invokes it with the sender and argument unchanged. The sink class in the other file builds those argument objects from the control's ref parameters. It calls parent.RaiseOn... and then copies fields such as node, cancel, keyCode and shift back into the ref parameters.

The problem is purely one of naming. The delegate and argument types the wrapper should bind to use the __vbalColumnTreeView_ prefix. I expect the __dalvinex references to resolve to nothing, or at least not to the intended types. I'll check where the delegate and argument classes are declared so the new names are confirmed to exist with the same members, such as node, cancel, newString, keyCode, shift and keyAscii, before I rely on them.

I could add aliases or keep both sets of types side by side. That would leave two names for one thing and would confuse whoever reads the event list next. A straight rename of every type reference is clearer, because each event, each RaiseOn method and each sink constructor call maps one to one onto a __vbalColumnTreeView_ type. The public event names, ClickEvent and DblClick as plain System.EventHandler, and the null-check-then-invoke pattern all stay exactly as they are. Subscribers see no difference beyond the type names in handler signatures.

The rename has to be applied consistently on both sides. The event declaration and its RaiseOn parameter must use the same suffix, and the sink must construct that same argument type. A mismatch, such as a leftover __dalvinex in one sink method, would be a compile error, not a silent bug, so the build itself catches most slips. The sink's write-back order and its behaviour when a handler throws stay as they are. The comment there says the write-back is skipped and the exception propagates. Since the change is a rename, I am not touching that logic.

Beyond this file and the sink, I need to search the project for any remaining __dalvinexColumnTreeView_ references. Possible places are consumer forms that declare handlers with the old delegate types, designer-generated wiring, or any interface the sink implements that names the old types. Any of those would need the same rename or they will stop compiling.

For testing, the key point is that each event still round-trips. I'd subscribe a handler to, say, BeforeCollapse that sets cancel to true, drive the sink's BeforeCollapse, and assert that the ref cancel comes back true. AfterLabelEdit deserves the same check for newString, and KeyDown for modified keyCode and shift, because those write-backs are where a mismatched argument type would show up. A second check confirms that a RaiseOn call with no subscriber simply returns. A quick reflection pass that confirms no public event type name still contains "dalvinex" would guard against partial renames.